The product sync never finishes when a product's parent is missing from the brand API; it should finish, leaving the brand code empty. Also, when the log file cannot be created, that failure should be reported on the console rather than lost.

When walking up the product hierarchy, I call the brand API with ProdCatCode and loop over the returned parents. If the API returns no rows for that id, nothing updates ProdCatCode. The surrounding loop probably keys on it, so it asks for the same missing parent forever. I clear ProdCatCode right after fetching dataTable2. A parent that is found sets it again, and a missing one ends the walk. I still need to check that an empty ProdCatCode ends up as an empty ProductBrandCode, not a stale value. A test should point a level-2 row at a nonexistent ParentId and expect "Done Sync Success.." with an empty brand on TYT-AVZ-G. The test harness needs a timeout so a hang fails instead of blocking.

The catch in CreateFile calls WriteLogException. That probably writes to the same log file that just failed, so the error is lost or thrown again. Console.WriteLine is the one reliable outlet here. To test it, I create a directory at the log file's path and expect "CreateFile System.UnauthorizedAccessException" in the output.